After a pause ends, the user interface's intro, wait and extro animations resume at the wrong rate. Their playback speed does not match the configured m_fSpeed, so a clip plays faster or slower than it should. Resuming should restore normal playback.

In StateIntroEndPause, StateWaitEndPause and StateExtroEndPause, the code writes m_fSpeed into the animation state's normalizedSpeed. On a Unity AnimationState that value is measured against the clip's length, not against real time. A value of 1 means the whole clip plays in one second, whatever its length. So after a resume, each clip runs at a rate that depends on its duration rather than at m_fSpeed times normal. A short clip and a long clip also end up running at quite different rates.

The fix is to write m_fSpeed to speed in all three handlers. I still need to check that the matching begin-pause handlers and the state-begin code also use speed, so pausing and resuming work on the same property. A test should pause and resume intro, wait and extro clips of different lengths. After the resume, each clip's speed should equal m_fSpeed and its remaining duration should match an unpaused run.